The collision handler that the falling and unused disjoint bubbles subscribe to is called `_Ball_OnCollision1`. The trailing "1" says nothing about its job, which makes it hard to tell apart from other ball collision code. The codebase is being cleaned up, with numbered leftovers like `GetLink1` and `GetLinkColor1` losing their suffixes and magic numbers becoming named values. This handler should get a descriptive name that says it governs collisions of falling balls, with its behaviour unchanged.

Today the physics bodies in `ListDisjoint` and the spare entries in `ListUnusedDisjoint` all subscribe to `OnCollision` with `_Ball_OnCollision1`. Per its doc comment, this Farseer callback cancels contacts by returning false, except when a pot body touches a falling ball or the current shot ball. Its first check is a pot body in `ListPot` meeting a body in `ListDisjoint`. So it is really the collision filter for detached, falling bubbles. The "1" suffix is unclear, and it suggests a sibling handler with the same name exists.

The rename is a pure refactor. I'll call it `_FallingBall_OnCollision`, which matches what the comment and the list checks describe. I considered merging it into a shared ball handler instead. I'm not doing that, because the pot/disjoint filtering is specific to falling balls and folding it in would change which contacts are cancelled. Both subscription sites need updating: the one that adds to `ListDisjoint` and the loop that pre-fills `ListUnusedDisjoint`.

The handler is private, so other references should live in this class. I'll still search the project for any remaining `_Ball_OnCollision1` use, or an `-=` unsubscription, that would otherwise break the build or leave a stale delegate. No test asserts on the name. The behaviour to keep is that falling balls still bounce off pots and pass through everything else, and a quick play-through of a cluster dropping onto pots should confirm that.